Repository methods create a VelviMexContext for every call and never dispose it. Under load, contexts and the database resources they hold pile up until the garbage collector gets to them. Every context created in these methods should be released as soon as the method returns.

Both GetProductQuantity overloads, the one taking a departmentId and productId and the one taking only productId, create a new VelviMexContext(_configuration) in a local variable. They build queries over TransactionItem and SaleProp sets and then just let the context go. Nothing disposes it, so its connection and tracking state stay alive until finalization. The other repository has the same pattern: it creates a context only to read the connection string for a separate SqlConnection.

The smallest fix is a using declaration on each context. The scope then ends with the method, and I don't have to re-indent everything into a using block. One thing to check: these methods must finish their queries before returning, and not hand back an IQueryable that depends on the context. The return type is decimal, so the query runs inside the method. Injecting a shared context would be a bigger change to lifetimes, so I'm keeping per-call contexts. A test should check that the quantities stay the same and that repeated calls do not fail.